The add-in's exception logging and server-status checks no longer line up with the shared enums they depend on, so the code probably does not build cleanly. In this file every catch block logs with an upper-case error severity, and the required-fields check on document close compares the server's last reachable status against a status type that does not match that property. Across the solution, call sites also use several different severity names for the same kind of failure. I want every caller to use the one error severity and the one reachable-status enum, so the solution builds again. The behaviour users see should not change.

In this file, each catch block calls WProdCloudLog.PublishException with ExceptionType.ERROR, the exception and a context string. Most of them then show iwErrorBox inside an EnableThemingInScope. In the close-document handler, a COMException whose ErrorCode is -2146827284 is skipped. Any other error code is logged and shown to the user. Further down, the required-fields check tests whether wServer.LastReachableStatus equals ServerStatus.ServerUnreachable. When it does, the check is deferred to the next close, because no dialog can be built while the server cannot be reached.

The cause is naming drift. Other files in the solution pass ExceptionType.ExceptionTypeError, SystemFailure, UserError, GENERAL, IWEX_ACTIVE_API or IWEX_INTERFACE for ordinary caught exceptions, and this file passes ERROR. The logging enum probably now exposes a single Error member, and the old spellings no longer resolve. The reachable-status comparison has the same problem. Another file compares LastReachableStatus against IWEnumLastReachableStatus.NotSet, which suggests IWEnumLastReachableStatus is the property's actual type. ServerStatus is probably a stale or unrelated type.

I will update the call sites instead of adding alias members such as ERROR back into the enum. Aliases would keep the sprawl alive and leave two names for one meaning. In this file the mapping is one-to-one: every use here already meant "error". So changing ERROR to Error changes no classification. The context strings stay exactly as they are: "TaskPanelEditProfile", string.Empty, "" and ex.Message. Likewise, I will compare against IWEnumLastReachableStatus.ServerUnreachable directly rather than cast between two enums. A cast would silently depend on the underlying numeric values matching.

There are edge cases to confirm. IWEnumLastReachableStatus needs a ServerUnreachable member, and I still need to check that, since the other file only shows NotSet being used. The -2146827284 filter, the error boxes and the return-false path around the reachable check stay the same. In other files, distinct categories like SystemFailure and UserError are collapsed into Error. If anything downstream filters or routes logs by exception type, that collapse could change how those entries are grouped. That needs a look, although it does not affect this file, whose entries were already errors.

The edit has to be applied across the whole solution at once, or the build stays broken. Other code also changes with it: FileExistsResult is now referenced through FileUtil, and the old iManReachableLastKnownStatusEnum is replaced by IWEnumLastReachableStatus. After the edits, I should search for any remaining ExceptionType member other than Error, and for any remaining use of ServerStatus or the older status enum name.

The main check is a clean build of every project that references the logging library. Beyond that, a test should confirm that an exception thrown inside one of these handlers reaches PublishException with ExceptionType.Error and the same context string as before. For the close path, one test should cover a server whose last reachable status is ServerUnreachable and confirm that the required-fields dialog is deferred. Another should cover a COMException with code -2146827284 and confirm it is neither logged nor shown.